Three small bugs need fixing. The rate button opens a market link with "detail?id=" where "details?id=" is needed. A hostage that gets hit should soon head back toward the player. Calling Vibrate.Vibrator before the vibrate holder has run for a frame should work, not fail.

The rate test currently expects "OpenURL market://detail?id=", which matches the wrong link the rate manager builds. I fix the URL and change the expectation to "details?id=". For the hostage, a hit probably pauses its follow behaviour with no way to resume it. I want the pause to last only a moment. The test moves the hostage to x = 8, steps 0.3 seconds, and expects a Rigidbody2D velocity.x of exactly -2, meaning it is walking back toward the player. The hp and game-end checks around it stay as they are. I still need to check that the hold after a hit is shorter than 0.3 seconds and that the follow speed is what produces -2.

Vibrate fetches its viblator in Start. A first call to Vibrator on the same frame that creates the Instance therefore hits a null field, which is why the test warms it up with Instance.ToString() and a World.Step(). Doing the setup in Awake sets the field as soon as the component is added. That is cleaner than putting a null check in Vibrator. With that fix, the warm-up is no longer needed, and dropping it from the test pins the first-call behaviour.